The same "fetch a URL as a string, and treat a failed request as no response" logic is copied into the view model and into several views. Each copy needs its own empty try/catch. I want that behaviour to live in one shared place, so every caller handles a failed request the same way and the fetch code stays short and readable.

Right now two methods in this view model each declare a null `response`, call `client.GetStringAsync(url)` inside a try, and swallow `HttpRequestException`: one fetches the UV index list and one fetches the Google Maps address. They then go on only when the response is not null. The derm profile view and the map view do the same thing with slightly different shapes. In the map view the `json != null` check sits inside the try. In the profile view a failure skips deserialization and `responseModel` keeps its previous value. I'm putting this into an extension method on `HttpClient` in a new helpers namespace that returns null on `HttpRequestException`. That keeps the null-check contract the callers already use, and I don't need a wrapper type.

Each file needs `using TelleDex.Helpers`. The extension method catches only `HttpRequestException`, the same as the current catches, so other exceptions such as a timeout's cancellation still propagate as they do today. A test should check two things: an error status or an unreachable host yields null, and a successful body comes back unchanged.